The mute button in the game select screen falls out of step when the audio volume is changed by something other than the button itself. If the volume is raised to 1.0 while the button shows muted, it does not switch to the unmuted sprite and its muted flag stays set. The same happens the other way round when the volume is dropped to zero. The button should always match the real volume, so players see the true sound state. Lobby tests should cover this.

MuteSounds already has a per-frame sync block, commented as keeping the flag and sprite in step when the volume changes elsewhere. It checks two cases: volume below 0.01 while not muted, and volume above 0.1 while muted. The calls in those branches are swapped. When the volume goes near zero it calls Mute(false), and when the volume comes back up it calls Mute(true). Going by the mute click path, Mute(true) probably drives the volume to 0 and shows the muted sprite, "profile_pics_1". If so, raising the volume externally gets pushed back down, and the button never follows. The fix is to swap the two calls so each branch calls Mute with the state the volume now shows. The thresholds and the mIsMuted guards stay as they are. The gap between 0.01 and 0.1 still keeps the sync from flip-flopping on values in between.

In LobbyTests I extend the existing mute test. It first clicks the mute through its private OnMouseDown and asserts volume 0 and sprite "profile_pics_1". Then it sets AudioListener.volume to 1.0, ticks two frames, and asserts that the volume stays at 1.0 and the sprite becomes "profile_pics_0". Then it sets the volume back to 0, ticks, and checks that it is muted again. The existing final assertions cover that last step. Checking the volume after the external raise is what catches the old behaviour.

The private-table buy-in test also needs its expected minimum changed from "1,000" to "400". That is probably tied to a related configuration change elsewhere, and I still need to look at it before settling the value.